When the test harness starts a simulated Outlook session and something goes wrong during startup on the UI thread, the test run hangs forever instead of failing. An exception in the startup sequence or in the connected callback kills that thread, so the signal is never raised and the test never continues. Startup failures should surface as a clear test failure carrying the original exception, and a stuck startup should time out rather than block indefinitely.

Right now the constructor creates an STA thread that builds the ApplicationClass, adds an explorer on the Inbox, creates the AddInHost, TaskPaneFactory and ExplorerForm, calls Connect, runs the optional connected callback, and calls StartupComplete. Only then does it set the started ManualResetEvent and enter Application.Run. The calling thread waits on started.WaitOne() with no limit. If any of those steps throws, the exception is unhandled on a background thread, started is never set, and the test blocks. There is also no path for the original exception to reach the test.

I'll wrap the startup steps in try/catch/finally. The catch stores the exception in a captured local and returns so the message loop never starts with a half-built window. The finally sets started on both the success and failure paths. On the calling side I'll wait with the existing Timeout value, probably a member defined elsewhere in this class that I should confirm, and throw a TimeoutException if it expires. If the wait succeeds and an error was captured, I'll rethrow it wrapped in an InvalidOperationException so the inner stack trace is kept. A test should check that a throwing connected callback produces InvalidOperationException with the original as inner exception, and that normal startup still reaches Application.Run.